The configuration round trip of the title generator (New, Save, Save As, Open) has no tests, and one behaviour in it is wrong. When the user has edited the configuration, presses New and answers Yes to the save prompt, the configuration is saved but no new one is started. The old lists and the file path stay on screen. Either answer should give a fresh configuration, with Yes saving first. Tests should drive the real main window through these flows, including save and open dialogs and key presses, and pin this behaviour down.

The UI test helpers build From1 in a way that is too thin for these flows. NewFrom1 only touches vForm.Handle, so the window is never shown. ButNew_Click saves through Me.ButSave.PerformClick(), and PerformClick on a button that is not visible probably does nothing. A test of "New, answer Yes, file written" would then fail for the wrong reason. So the form has to be shown. Showing it runs From1_Load, whose start check ends the process when the app is not launched the usual way, and that would kill the test host. I detach that one handler by name before Show. NewFrom1 already redoes the part of Load that comes after the check: Randomize, the region index and ButNew_Click.

Once forms are shown they stay in Application.OpenForms. The STA thread in RunSta should therefore dispose every open form when the body finishes, whether or not it threw. Otherwise the My.Forms instance and any dialogs leak into later tests. I copy the collection with ToList before disposing, because disposing changes it. Raise needs to pass real event args, for example a KeyEventArgs with Enter for txt_tem_KeyDown, so it gets an optional argument that falls back to EventArgs.Empty. Field only looks at the runtime type. Tests will reach private fields declared on a base class, so it should walk up BaseType until the field is found.

In From1 itself, ButNew_Click calls NewBtXml only on the No branch and when nothing was edited. I make it call NewBtXml after the prompt in every case. The tests should pin down these things. The defaults after New should be right. After an edit, New with Yes should show the prompt text exactly once, write the edited keyword to the chosen path, clear Lst1 and set the new-file path message. And everything saved should come back on Open.